When a talk cutscene is skipped by holding cancel, its main dialogue text box stays visible on screen even though the talk has completed and stopped. After the skip, that box should be hidden, and the test for skipping should check that it is.

The test TalkPausesWithTheGameAndSkipsOnAHeldCancel already checks that a held cancel skips the talk before its chime, that the listeners hear "complete" and "stop", and that the game is back in GameMode. It never looks at the UI, though. The box's Close clears fullText, removes the typewriter listener and stops coroutines, but it never deactivates the GameObject. Open does activate it, so after a skip the box probably lingers on screen. I will make Close call SetActive(false) so that it mirrors Open.

The comment on Open says Open and Close must be paired, otherwise the listener gets added twice. I would rather not depend on that pairing. Having Open remove OnTypewriterMessage before adding it keeps a single listener even if Open runs twice. In the test, after the existing asserts, I will find "DialogueMainTextBox" under DialogueUIManager and assert it is inactive. The replay that follows should still show the first line stopping for input, which tells me that Open reactivates the box properly.